The sentry ship type is written as the bare number 12 in several places: animation-frame handling, soldier-type setup, debris explosions and the renderer's frame reset. One scale check already uses the named Unit.SENTRY. These checks should all refer to the sentry by name, so readers can tell what they mean and a future renumbering cannot leave some of them behind.

The sentry is type 12. Several places in Unit still compare shiptype against the literal 12, and two of them rely on a trailing "// sentry" comment to explain it. These are the animframe check, the check that sets soldiertype to -1, and the check that triggers debris.DebrisExplosion. The scale code already compares against Unit.SENTRY and still carries a redundant "// sentry" comment above it. I'll swap each literal 12 for SENTRY and drop those comments, since the name now says it. In the renderer, the aframe2 reset has the same literal and gets the same swap there. I'm probably best to look for any other stray 12s that mean sentry.

This is meant to change no behaviour, so SENTRY has to equal 12. I'll confirm its definition before I start. I'm leaving the other numeric types (2, 4, 5, 6) alone for now, because naming them is a wider job. A test should pin down that a sentry still gets soldiertype -1, still explodes into debris, and still keeps animframe and aframe2 at 0.